The player code still does its own planet geometry by hand: it calls atan2 to get the start angle on the planet, builds the local up and right vectors inline to work out which way the bee faces, and subtracts two points then takes the length to measure distance travelled. Its body collision category is also a bare number 2. The HUD and level code are moving to shared angle and direction helpers and named collision categories, and the player should use the same ones. Behaviour must not change: the same start pose, facing flips, distance and collisions.

Right now the bee's start angle comes from MathUtils.atan2f(startPosition.y, startPosition.x) minus a quarter turn. updateFacing normalises the sprite position to get "up", takes (up.y, -up.x) as the clockwise tangent "right", and projects the body's angle direction onto it using Mathf.Cos and Mathf.Sin. The distance step takes ccpLength of ccpSub(position, lastPosition_). None of this is wrong, but the same angle-at-a-point and unit-vector-at-an-angle maths is repeated in Hud and Level. I'll replace it with the shared MathUtils helpers so there is one definition of "up" and "right" on the planet.

The rewrite depends on those helpers matching the inline maths exactly. The angle-at-point helper has to be atan2(y, x) in radians. The up-at-angle helper has to give (cos, sin), which is how Level already uses it for star and ground-chain positions. The right-at-point helper has to return the clockwise tangent of the normalised position, (up.y, -up.x). If it used the other tangent, heading would change sign, and with the PLAYER_FACING_HYSTERESIS checks the bee would face the wrong way. I'll still check that helper's sign convention, and what it does for a position at the origin, where normalising was already undefined. The distance part is easy: ccpDistance gives the same value as the length of the difference.

PLAYER_BODY_CATEGORY becomes the bee-leader value of ContactCategoryBits. That value has to be 2, or the filtering against the flower sensor mask (256) and the ground fixtures changes. The class comment describing the categories stays valid as long as it is. A test should pin down three things: the category value, a heading whose sign matches the old formula at a few points around the planet, and a start angle that equals atan2 minus π/2.